In DataManager, DeSerializeFromXmlString and _stripWhiteSpace each store a result in a local variable (d, s2) only to return it on the next line. This is clutter that hurts readability. The two helpers should return their results directly, and behaviour must stay exactly the same.

DeSerializeFromXmlString builds an XmlSerializer for SpaceData and deserializes through an XmlReader. That reader wraps a StringReader and uses the settings from _safeXmlSettings. The method then casts the result to SpaceData, puts it in `d`, and returns `d`. _stripWhiteSpace applies the regex ">\\s*<" to collapse whitespace between tags, puts the output in `s2`, and returns it. Neither local is used for anything else, so each can become a direct return of the same expression. The cast, the reader settings, the regex pattern and the replacement "><" all stay as they are.

I'm not touching anything else. The XmlReader created here is not disposed, and the Regex is rebuilt on every call. Those could be changed, but doing so would go beyond a purely cosmetic tidy-up. Because behaviour is unchanged, existing serialization round-trip tests should keep passing. A check that stripping whitespace between tags still gives the same string is enough.